When a frame animation's config resource cannot be read, the animation control still thinks it has started. Every later Start call is then ignored, so the animation can never come up, even after the resource becomes readable. A failed load should leave the control stopped, so that a later Start tries again.

Start returns at once if status is already AnimationStatusEnum.Started. Otherwise it sets status to Started before it looks at FrameResource. It then calls ReadFrameAnimation, and if that returns null it simply returns. The control ends up marked Started with no frames loaded. Every later Start hits the first guard and does nothing, so one bad read locks the control out for good. The existing comment even records this outcome.

I could move the status assignment below the load. But status is set early, probably so that a second Start during loading is rejected, and the path with no FrameResource also relies on it. The smaller fix keeps that ordering and sets status back to Stopped on the null branch before returning. Stop will then treat the control as not running, and the next Start reloads. I'll update the comment to match. A test should give an unreadable FrameResource, call Start and check that status is Stopped. It should then call Start again with a valid resource and check that the frames load.